The data-access code in this service is hard to read. In GetInvoiceForJob the query result sits in a variable called `min`, which says nothing about what it holds. The income-account lookups cast JobIncTypeID to int even though that cast looks redundant. The same kind of noise appears across the sibling service classes, in vague names and extra casts. I want these methods tidied so each name says what it holds and nothing distracts the reader. Every method must return exactly what it returns today, because callers depend on these results.

GetInvoiceForJob joins TBL_Jobs to TBL_Invoices on j.JobId equals i.InvId, filters to the requested job, and projects each match into a JobInvoice. It then returns FirstOrDefault of that query, or null when nothing matches. The variable holding the query is named `min`. Nothing in the method computes a minimum, so the name misleads. I am renaming it to jobInvoice, which says what it is, and the return reads more clearly with it. The join condition, the projection and the catch block stay as they are.

The summary comment says null comes back when the join has no row, which stays true. It also says FirstOrDefault picks among several matching invoices with no explicit order. I am cutting the comment back to the null case only. This does not change behaviour: the query still has no OrderBy, so which invoice wins for a job with several matches is still not settled. That deserves its own look rather than being folded into a naming cleanup.

In the four branches that read TBL_JobIncomeAccounts (Air, Sea, Exp and Land), each Select casts jia.JobIncTypeID to int before assigning it to JobIncomeAcc.JobIncTypeId. The Where already requires JobIncTypeID != 0. If the column were nullable and the target property a plain int, dropping the cast would stop the code compiling. So the column is probably already a non-nullable int and the cast does nothing, but I will check the generated entity and JobIncomeAcc before relying on that. Only the cast goes. JobIncTypeDesc and the Convert.ToInt16 on JIncTypeDispOrder stay untouched, since that conversion does real work. The sibling classes get the same kind of treatment: the (int) on emp.EmployeeId at login, the throwaway names on the dashboard, the receipt audit trail and the invoice reference counters.

Because every edit is supposed to preserve behaviour, the tests should pin current outputs rather than new ones. GetInvoiceForJob should return null for a job with no matching invoice row, and the projected fields for a single match. Each of the four income-account branches should return only rows with the right flag set and a non-zero JobIncTypeID, with unchanged ids and descriptions. A clean build of the whole project is the main check that the removed casts really were redundant.